On the registration page, an SMS code is accepted even if the phone number is changed after the code was sent. A code should only count for the number it was sent to. Otherwise someone can register a number they never received a code on. The password-reset page has the same gap and needs the same fix.

Today, SendSmsTapGestureRecognizer_Tapped generates confirmCode and sends it to entryPhone.Text. The submit handler then only compares entryCode.Text with confirmCode. Nothing remembers which number received the code, so after sending, the phone field can be edited and the old code still passes. I could disable entryPhone while the countdown runs, but the field becomes editable again when the timer ends, so the mismatch would return. Recording the number next to the code at send time, and requiring both to match on submit, ties the code to the number regardless of UI state.

I'll keep the existing "验证码不正确" tip for the mismatch, so no new message is needed. FindPswPage follows the same pattern and needs the identical change. Tests should send a code, switch the phone field to another number, and expect the error. Then they should restore the original number and see the flow succeed. This applies to both registration and password reset.